The lives count and the time until the next life comes back are not kept in the player's profile. After a save and a reload, a player who has spent lives gets them back, or the countdown resets. Both values should persist across loads, just like money and the active item.

Today the shop node holds money, the active-item flag and the bought heroes. Each is written encrypted as an attribute and read back with Decrypter.fDecrypt followed by a Convert call. Game.lifes and Game.newLifeDate never reach the profile, so a reload leaves whatever the game already had in memory. The simplest fix is to store them the same way as their neighbours. I add two attributes, shop_Lifes_AttributeName and shop_NewLife_AttributeName, on the shop element. The count goes in as an int. The date goes in as its Ticks, a long, which avoids culture-dependent date strings, and the loader rebuilds it with new DateTime(ticks).

The creator and the saver have to change together with the loader. The creator seeds a new profile with Game.lifesMax and the current newLifeDate, and the saver writes both values on every save. The comment in the loader warns that one bad value aborts the rest of the load. The two new reads sit before the hero loop, so an existing profile that lacks these attributes probably breaks hero loading too, and that still needs a look. A test should spend lives, overwrite Game.lifes and newLifeDate in memory, call ProfilerLoader.fLoadAllData, and expect the saved count and the exact due date back.